The form for filtering and viewing customer information crashes in a few everyday situations. It fails when the customer combo box has text but no selected value, when "Vedi storico" is clicked without a valid customer, and when the statement action runs with no current grid cell or an empty customer id cell. Some database errors are also silently swallowed. The form should ignore these cases without crashing and show database errors to the user.

Several spots call ToString() on values that can be null. cboClienti.SelectedValue is null when the user types text that doesn't match an item. The filter builder only checks that cboClienti.Text is non-empty, so it throws a NullReferenceException before IsNumeric runs, and the history link has the same problem. In the statement handler, dgvInformation.CurrentCell can be null when the grid is empty or nothing is selected. Cells[11].Value, the hidden IdTab_Cliente column, can be null or DBNull, and calling .ToString() on a null value throws. Separately, the database exception handler has an empty branch, and beyond it nothing reports the error, so failures go unnoticed.

I'll keep the changes small. I'll add a null check on SelectedValue ahead of IsNumeric, relying on && short-circuiting, and a null check on CurrentCell before reading RowIndex. For the cell value I'll switch to Convert.ToString, which returns an empty string for null, so the existing != "" comparison handles it. I don't need to restructure the handlers. In the catch, I'll add an else that shows dbEx.Message in a MessageBox, so the special-cased condition stays silent and everything else surfaces. Tests should cover typed, unmatched combo text when filtering and on the link, an empty grid, a row with a null customer id, and a forced database error producing a message box.